When the loan list (貸出一覧表) is exported to Excel, every cell is written from the grid's display text, and Excel then guesses the cell type. Codes such as the order number (受注No) can be turned into numbers and lose their exact form. Amounts such as the lease fee (リース料) come through as text or with the wrong formatting, so totals and filters do not work. The export should keep codes as text exactly as they appear on screen. Numeric and currency columns should be real numbers, with the same thousands separators and decimal places as the grid.

Today WriteRow walks the visible columns and assigns PI_Text(c) straight to the ClosedXML cell's Value. Each cell gets the Spread's formatted text, and ClosedXML decides the type from the string itself. A code with leading zeros or made only of digits can be turned into a number. An amount shown as "3,000" has its type decided by parsing the display string, not by the grid's numeric value and column definition. The real type information lives in the Spread cell type, and the writer never looks at it.

My plan is to give WriteRow an optional Spread row index. The detail-row loop passes r, while other callers, probably the header rows, keep the default of -1. When a row index is present, I get GetCellType(PI_SpdRow, c). If it is a NumberCellType or CurrencyCellType and the text is not empty, I write CDbl of the underlying Cells(r, c).Value and build a number format from the cell type. ShowSeparator chooses "#,##0" over "0", and DecimalPlaces adds that many zeros after a point. Everything else goes through SetValue(strText), so it stays text as displayed.

I use the cell type instead of matching column names because it works for every sheet that uses this helper. The empty-text check keeps blank numeric cells from reaching CDbl on a null value. The late-bound ShowSeparator and DecimalPlaces reads need a look under the project's Option Strict setting. A test should export the loan list and check three things on the row two lines below the headers: 受注No is text equal to the order number, リース料 is a number equal to 3000, and that number has the format "#,##0".